Two tests of the Lucene index service each build the same five-column "Article" table inline (Guid, SourceUrl, Title, Content, Area). If the index service ever reads a different set of columns from Result_Article, both copies must change in step, and they can drift apart. There should be one shared definition of that table shape, so the tests stay consistent and easier to read.

Right now IndexGivesStatus5ToRowMissingRequiredField and IndexFailingPartWayLeavesIndexWritable each create a DataTable and add the columns Guid, SourceUrl, Title, Content and Area in a foreach. Then they add their own rows and call LuceneDAL.DataIndex().Index(t, "Article"). The column setup is duplicated word for word. Its meaning, the shape of an Article batch as the index service reads it from Result_Article, is never written down. I want a small static helper in the test class that returns an empty table with those columns, with a comment that states this meaning. Both tests will call it.

I considered a shared field or a fixture, but a DataTable is mutable and each test adds its own rows. A fresh table per call keeps the tests independent, so a plain static factory is the simplest fit. The rows, the Index calls and the assertions stay exactly as they are: the first test still expects only "bad" with status 5, and the second still expects null. Behaviour must not change, so the existing assertions are the check. No other tests need to change unless more Article tables exist elsewhere in the file, and that is worth a quick look.